LoadFromXml across the managed-object classes can throw when an unknown or unparsable attribute's name is already stored in xtraProperty, because the fallback that stores it fails on the repeated key. Loading should not fail for that reason: the attribute should still be kept as an extra property.

Today, when assigning an attribute inside the try fails, the catch block stores the raw value with xtraProperty.Add under Utils.FirstCharUpper(r.Name). If that key is already in the dictionary, Add throws again. Because this happens inside the catch, nothing handles it, and the exception leaves LoadFromXml. Several classes carry comments describing this behaviour. I want the fallback to never fail on a key that already exists, so I am replacing Add with indexer assignment. The later value then overwrites the earlier one, and the name still goes through Utils.FirstCharUpper, so the lowered-on-write round trip is unchanged.

The same pattern is repeated in many generated-style classes. I am applying the identical change to each one and dropping the comments that describe the throw. In RmonDot3Stats, the default branch still calls Add, and its remaining comment says that exception leaves LoadFromXml. Since that Add seems to sit inside the try, I still need to confirm whether the comment is accurate. A test should load an element whose extra attribute name is already in xtraProperty, through both the parse-failure path and the unknown-attribute path. It should check that LoadFromXml returns and that the stored value is the last one read.